The restore code in this WinForms tool has picked up small bits of cruft. There is an unused compression import, a pointless second ToString() call when the backup file type is read, and a leftover note beside the RestoreFromBak call calling it "your OLD restore function". The backup-file counters also have misspelled names (yedi… instead of yedek…). None of this changes behaviour, but it makes the restore logic harder to read and trust. The code should be tidied so it reads cleanly and does exactly what it does today.

The restore code reads RESTORE FILELISTONLY and sorts each row by its Type column. In one path it builds the type string by taking row["Type"]?.ToString(), falling back to an empty string, and then calling ToString() again before Trim and ToUpperInvariant. That second ToString() on a string does nothing, so I drop it. The null-coalescing fallback stays, which means a null Type still becomes an empty string and simply matches neither "D" nor "L". The nearby comment notes that this path trims and upper-cases while the multi-user paths compare the raw value. I leave that difference alone because this is a cleanup, not a change in behaviour.

In another path the counters that check for exactly one data file and one log file are named yediMdfSayisi and yediLdfSayisi. "Yedi" reads as "seven", but the intended word is "yedek" (backup), which matches the message "Yedekte beklenmeyen MDF/LDF dosya yapısı var." I rename both counters at their declaration, at both increments and in the != 1 check. The logic stays the same: if the counts are not both 1, the message is shown.

The System.IO.Compression import is unused here, so I remove it. The companion form file probably drops its unused compression, cryptography and ObtaVel imports in the same pass, and the build has to confirm nothing there depended on them. I also remove the trailing comment on the RestoreFromBak(_bakPath) call inside the button handler. That handler disables bYukle around the call, and the try/finally stays as it is.

No test should see any difference. A restore of a normal one-MDF, one-LDF backup should still succeed, and a backup with other file counts should still show the same message.